On the lighting wall, deleting a single cable in delete mode does not reliably update the saved circuit. Removing one connection can also remove part of another whose id ends in the same text, for example "13-7:1" when "3-7:1" is deleted. Adding a new connection can also carry extra ids into the saved string. After the wall is reopened, the laid cables should match exactly what the user left: only the deleted connection is gone, and no connection is doubled.

Today SteckerverbindungLoeschenByVerbindungId removes a connection by plain text replacement on steckerIdsZumSpeichernGesamt. An id without ";" gets one appended first, and then every occurrence is replaced. Because entries are only delimited by ";" at their end, "3-7:1;" also matches the tail of "13-7:1;", so a neighbouring connection is damaged. My fix is to split the saved string on ";" and remove the exact entry, with any ";" stripped from the given id, then join the parts again with ";". The trailing empty element that Split yields keeps the trailing separator, so "a;b;" minus "a" becomes "b;". List.Remove drops only the first exact match, which is what deleting one cable should do. I also rewrite the doc comment to match.

When a connection is set, procNeueVerbindung is built from steckerIdsZumSpeichern + steckerIds. The prefix probably drags earlier ids into each new entry, so the saved string can hold repeats. I build it from steckerIds alone and leave the existing separator handling as it is. A test should lay the brake-light circuit and check the five-entry string and five SteckerVerbindungIdent objects. It should then delete "325-81:0" through delete mode and assert the exact remaining string and that the light goes out. Finally it should reopen the scene and assert the same string and four cables.